In the Sicbo game, the server's clear-bet reply reaches the client, but nothing happens with it. Chips the player has placed and not confirmed stay on the table after a clear. The table should take them off when the server confirms the clear, so the display matches the player's real bets.

LobbyManager registers named socket handlers for the Sicbo game key. These cover bet (1), confirm (2), undo (3), same-game (5), 2X (6), game start (8), dealing (10) and so on, but nothing for command 4. That is why a clear reply is dropped. The other handlers, for example OnSicboBet2X and HandleSicboBetUndo, parse SC_CMD_GAME_MESSAGE, wrap the private data in a SicboEvent and send it through GlobalEventNotify on channel 9. I will add OnSicboBetClear in the same shape, with Id 4 and a betClear payload parsed as SICBOProto.SC_SUBS_SEND_BET_CLEAR. The table view then removes the chips through the existing event path, with no new route of its own. I keep the null-data guard that the sibling handlers use.

Each partial file that registers or clears the Sicbo handlers needs the command-4 entry next to its siblings. Otherwise the handler leaks, or it never fires for some entry path. Probably the SicboEvent consumer also needs to handle Id 4 and the betClear field; that still needs a look. The existing test should place a chip on a sum area and then send command 4. It should assert that the spot text becomes empty, and that the later bet error (17) still shows its tip.